The match.txt header records the network role but not the connection quality, so reviewers of a recording can't tell whether odd hits or movement came from lag. Record the player's ping alongside the role, and show a clear "unknown" value when none is available.

Right now the header line in match.txt ends with "role=" plus Net.Role(), which gives host or client and nothing about latency. I want to append " ping=" and a value from Net.PingMs() right after the role, on the same line, so existing parsing of that line stays simple. PingMs probably reads the round-trip time from FishNet's InstanceFinder.TimeManager. When there is no TimeManager it should return -1, so the field is always present and callers can tell "no data" apart from a real zero.

The test should pin both states. First, with IsHostStarted false and TimeManager null, the live match.txt written at map load should read "role=client ping=-1". Then, with host started and a TimeManager whose RoundTripTime is 42, the final match.txt after Quit should contain "role=host ping=42". That also shows the header is rewritten with current values and not frozen at start. The test has to reset the static FishNet state afterwards so other tests aren't affected.